Running a child process through this helper can hang or lose output. Unless the started callback happens to begin asynchronous reading itself, stdout and stderr are only read after the child exits, so a child that writes more than a pipe can hold blocks and never exits. A child that reads its input until end of input also waits forever. When events do capture output, the lines run together with no separators. I want the helper to finish reliably for chatty or input-reading children and to return captured output line by line. The sibling implementation needs the same fix.

Right now, when shell execute is off, the code attaches OutputDataReceived and ErrorDataReceived handlers that call Append(e.Data). Nothing in the method starts asynchronous reading, though, so those handlers only fire if the initialization or started callback calls BeginOutputReadLine or BeginErrorReadLine. Otherwise the loop polls every 512 ms. Only after the child exits, and only when both output and error are redirected, does it call WaitForExit and ReadToEnd on any stream whose builder is still empty. A child that fills the pipe blocks on its write before it ever reaches exit, so the polling never ends unless the callback gives up. A child that reads its input until end of input hangs the same way, because nothing closes that input.

The fix is to start draining both streams as soon as the first processStartedCallback call returns, and to close StandardInput at that point. I considered reading synchronously in the polling loop, but ReadToEnd blocks, and that would take control away from the callback that decides whether to keep waiting. Calling BeginOutputReadLine and BeginErrorReadLine keeps the loop as it is. Each call goes in its own try/catch for InvalidOperationException, so a callback that already began reading either way, or a stream that is not redirected, does not break the method. Closing StandardInput probably assumes input is redirected whenever shell execute is off. I need to check how the start info is built before relying on that.

The handlers change from Append to AppendLine so that lines stay separated. They also need a null guard, because the final end-of-stream event carries null and AppendLine would otherwise add a stray newline. The post-exit fallback stays: once the readers have finished, a stream whose builder is still empty gets ReadToEnd, and that now succeeds only if the first callback read it synchronously. I will update the comments to say this, and make the same edit in the sibling file.

Tests should cover these cases:
- A child that writes well beyond a pipe's capacity completes and all of its output is captured.
- A child that reads its input until end of input exits.
- Multiple output lines come back newline-separated, with no trailing extra newline from the null event.
- A started callback that calls BeginOutputReadLine itself causes no exception.
- A callback that reads a stream synchronously still has that output returned.